The UI test helper answers a modal dialog the moment it first sees it. Under Mono, answering a file dialog that is still listing its folder can hang the test run. Queued answers should only be given once a dialog has been visible long enough to settle, the way a user would wait.

The loop over Application.OpenForms handles every visible modal form not yet in answered. Right now, if answers has anything queued, it dequeues an answer and applies it at once, even on the first pass that sees the form. It only records the form in waiting when no answers are queued, and after 5 seconds in that state it reports an unexpected dialog. Firing immediately is the problem: Mono's file dialog can still be filling its listing and may hang when poked at that point.

I will make the first sighting of a form always just record its time in waiting. A queued answer is applied only after the form has been waiting more than 0.5 seconds, and the waiting entry is removed at that point so a later reappearance starts its own timer. The 5-second unexpected-dialog branch then has to check answers.Count == 0 explicitly, because recording is no longer tied to an empty queue. A test should show that a queued answer still reaches its dialog, and that an unanswered dialog is still reported after 5 seconds.